Filtering board items with a "does not include" condition on a user field goes wrong when several users are picked: an item only matches if it lacks every chosen user. It should match when it lacks any one of them, as the condition intends.

Today, for a user condition with a non-empty UserValue, the loop adds one separate NotIncludes clause per user to queries, comparing by lookup id. The existing comment claims an item matches when it lacks any of the target users. But the entries in queries are probably combined with And further on, so the actual effect is "lacks all of them". Adding per-user entries to the shared list is the cause. I'd rather not change how queries is combined, since other conditions depend on it.

Instead I'll build a single fragment per condition and add that once. CAML's Or takes exactly two children, so the fragment has to nest: start with the first NotIncludes, then wrap the accumulated fragment and the next one in a new Or. With one user, no Or wrapper appears. A null or empty UserValue still adds nothing. A test should use two users and an item holding only one of them, and expect a match. An item holding both should not match.